In the profile-save code, the local holding the SOL_AUTORIZACION_PERFILES being saved is named revisadorTra. That name says nothing about what it holds and misleads anyone reading the save logic. It should carry a clear name, with no change in behaviour.

The save handler builds a SOL_AUTORIZACION_PERFILES from txtId, txtNombre and the other fields. It passes that object to AddOrUpdate and then calls SaveChanges. The variable is called revisadorTra, which is unclear and has nothing to do with a profile. The comment right above the AddOrUpdate call talks about the object writing every column and copying audit fields back from _perfil, so a clear name matters here. I'm renaming it to perfil, which fits the entity and sits naturally next to the _perfil field without clashing with it, because the underscore keeps the two apart.

Other forms in the module are getting the same cleanup of vague locals, such as dt1, dss and xmlCheck. This rename is local only. It touches just the declaration and the AddOrUpdate argument. The initializer, Valida(), the SaveChanges check and the error handling stay the same. No test needs to change. A save of an existing profile should still update it and keep its insert audit fields.